Looking up items by category breaks when an item code equals the category exactly, after a short category is padded to three characters. The start index comes back negative and slips past the caller's bounds check, so the scan should begin at that entry instead. Separately, the per-labor-component price memo on the shared cache creates its dictionary and reads cached values outside the lock that guards it. Concurrent pricing should never see a half-built dictionary or read it unguarded. The same logic in the sibling pricelist class needs the same treatment.

GetCatIndex pads a category shorter than three characters with spaces, then returns the complement of List<string>.BinarySearch. On a miss that gives the insertion point, the first entry sorting after cat. On a hit, BinarySearch returns the entry's own index i, so the complement is negative, and the doc comment already admits the caller's bounds check does not catch it. I will keep the complement for a miss and return the index as is for a hit, so the scan starts at the matching entry, which is the first code for that category. The same expression sits in the other pricelist class, so it and both comments change together. A test should cover the documented miss case (full = {"AAA", "ABC01", "ABC02"}, cat "ABC" gives 1), an exact hit giving the hit's index, and a short category that only matches after padding.

GetLaborComponentPrices lazily creates _cache._labCmpPrices with no lock, checks ContainsKey under _lockLabCmpPricesForAdd, and on a hit reads the indexer outside the lock. Two threads can each create a dictionary and one can replace the other's, and the unguarded read can overlap a locked write. I will move the null check and creation into the same lock and replace ContainsKey with TryGetValue, so the check and the read happen together. The else branch then uses that value. The check and the later add stay as two lock sections. That means two callers may both compute a code, and the second indexer write overwrites the first with equal values instead of throwing, so the comments should say this.

Tests should cover three cases. A second call returns the memoized base, markup and burden. A cache whose dictionary is null gets a new one. Many parallel calls for the same code all agree.